The game client has its server addresses hardcoded. PushNotificationSystem and the other service callers always contact fixed hosts for device registration and push data, so there is no way to run the client against a local or alternate server. Every server address the game uses should be redirectable to a chosen base URL, with each request keeping its original path.

Today PushNotificationSystem builds an ArmorBlitzServerServicesClient in three places. Each uses a BasicHttpBinding and an EndpointAddress made directly from replyAddress, and that address is one of the fixed service URLs picked by the surrounding branch. One of those calls, register_device with the user email and Cognito token, depends on that fixed host. The same pattern shows up in ServerStatus, AchievementEventTester, WCFServerConnection and the announcement CDN URL. Each class assembles its own address, so there is no single point where the destination can change.

I'll add one static helper, ServerURLSetting.map_url. It reads ARMORBLITZ_SERVER_URL, falls back to a default base, and appends the path from the game's URL (or "/" if there is none). Every EndpointAddress construction then goes through this helper. I'm doing it this way rather than editing the replyAddress literals or the branching that selects them, because the existing choice between paths stays meaningful and only the scheme, host and port are swapped. That keeps the change per call site to a single wrap. Edge cases to watch: a base URL with a trailing slash is trimmed, and percent-encoded paths like File%20Backup%20Service should pass through unchanged. A test should check that map_url keeps the path and query, uses the environment variable when it is set and the default when it is empty, and handles an input URL that has no path.